A capsule anchor changes size when its saved layout is reloaded. While editing, the capsule collider's height comes out as twice what it becomes after reload, so a placed capsule no longer matches its mesh or what the player set up. Editing and reloading should give the same capsule height.

Two places set the capsule collider from refpos's local position. In ApplyRefWorld, which rebuilds the collider from the world reference on reload, the radius is localPosition.z and the height is localPosition.y * 2. The editing path near the main object's CapsuleCollider also uses z for the radius but sets the height to y*4, and an existing comment there already notes that the two disagree. The editing value is the right one, because it matches the mesh, which scales with y*20. So the reload path is the one to change: ApplyRefWorld should use y * 4 for the capsule.

Cube and other shapes keep their own mapping; for them y still means half of each side or half the height. I need to update the summary of ApplyRefWorld to say that for the capsule y is a quarter of the height, and replace the comment about the mismatch with one saying both paths use y*4. A test should edit a capsule anchor, reload it, and check that the collider's height is equal in both cases, namely refpos.localPosition.y * 4.